The grow-font and shrink-font commands sometimes move the font size the wrong way or leave it where it is. For example, growing from 13.5 can make the text smaller, and shrinking from 13.5 can make it larger. Growing should always step up to the next larger preset size, and shrinking should always step down to the next smaller one, so the buttons behave the way users expect.

In the grow handler's else branch, the code sorts `fontSizes` by distance from the current `FontSize` and takes `ElementAt(1)`, the second-nearest preset. In the shrink handler's fallback, it takes `ElementAt(0)`, the nearest preset. Distance says nothing about direction. At 13, the tie between 12 and 14 is settled by array order, so the result only happens to come out right. At 13.5, the nearest preset is 14 and the second-nearest is probably 12, so grow goes down and shrink goes up. When the size already equals a preset, the nearest preset is the size itself, so shrink does nothing. I am replacing the distance ordering with a directional choice: `First(n => n > size)` for grow and `Last(n => n < size)` for shrink. Because I use strict comparisons, an exact preset always moves to its neighbour.

This relies on `fontSizes` being sorted in ascending order. I should confirm that. `First` and `Last` throw when nothing matches, so I still need to check that the earlier branches cover sizes at or beyond the ends of the preset list. The other file has the same `OrderBy`/`ElementAt` logic on `source`, so it needs the same fix. Tests should cover 13 and 13.5 (growing to 14, shrinking to 12), 30 growing to 36, an exact preset stepping in each direction, and 106 shrinking to 96.